The data contexts for the main database still let Entity Framework apply its default database initialization. That database is owned and maintained by the platform's server, so the contexts should never try to create, migrate or check it. Separately, the UTC-now query should call the function by its exact name, FnGetUtcNow.

At the moment neither UnisonDataContext nor SequencedUnisonDataContext turns off EF's database initializer, so EF's default initialization can run the first time a context is used. The main database belongs to the platform's server, so the contexts have no business creating, migrating or checking it. I'll set a null initializer for both types in a static constructor on UnisonDataContext. That runs once, before the first context of either type is built. The sequenced context needs its own registration because initializers are keyed by the exact context type, probably even when it derives from UnisonDataContext. A configuration-file setting would also work, but it would rely on every host carrying that setting.

FnGetUtcNow currently queries "dbo.fnGetUtcNow()". I'll change the call to "dbo.FnGetUtcNow()" so it matches the function's name. The GraphicView queries elsewhere are changing to read BinData through dbo.FnGetGraphicViewBinData.

Tests should build the model offline with a fixed manifest token. They should check that every DbSet maps to a store set, that no invented "_Pk" columns appear, and that GetTableName returns the right table names for both entities and proxies.